The routine that reads the transient RMS and harmonic values for one sample keeps its central index in a local whose name says nothing useful. That index is the absolute sample position, the tester sample rate times the time, and it selects both the fragment and the row within it. Anyone reading or reviewing the code has to work out its meaning from the arithmetic each time, across about two dozen nearly identical lookups. I want the name to say what the value is, with no change at all to what is computed, returned or filled.

The method turns a frame time into an integer sample position. It multiplies by TesterSampleRate after adding the recording's StartTime, unless the view is the current state. It then uses that integer everywhere: divided by 3 it picks an entry of FragInfoListForRMSTransient and of the harmonic magnitude and phase lists, and modulo 3 it picks the row inside that entry's Table. The local holding it is called absoluteFramesortime1. That name blurs "frame" and "time", carries a stray numeric suffix, and hides that the value is a sample count on the recording's own time origin. The comments above it already explain this, and the identifier should say the same.

I'm renaming it to absoluteSampleIndex. "Absolute" matches the comment about shifting by StartTime, and "SampleIndex" says it is measured in samples, not seconds or frames. I considered going further. I could pull the divide-by-3 and modulo-3 results into their own locals, or fold the repeated lookup into a small helper, since the same expression appears for RMS, for PhaseFinal, for AmplitudeHar1 and for each of the 21 data-table entries. That would shorten the lines a lot, but it also changes the method's structure. I'd rather keep this strictly a rename, so every line differs only in the identifier and is easy to review as behaviour-neutral. Any deeper restructuring can come separately.

The edge cases stay as they are, and I need to keep every use consistent so none of them shifts. The outer guard checks that the RMS list Count is greater than the index divided by 3 and that the index is not negative. The comment gives the reason: integer division and % on a negative value would give a negative fragment or row. For a negative index the first comparison passes whenever the list is not empty, and the second one stops the block. Renaming leaves the order and meaning of those comparisons unchanged. The inner condition for the data-table path repeats the Count check and also needs CurrentFrameIsTransientAndStateTypeIsCurrentState, stateTypeIsCurrentState, index != -1 and a non-null ValueForTransientForDatatable. It then clears the vector and adds the order-0 magnitude followed by magnitude and phase pairs for orders 1 through 10, 21 entries in all, and returns the RMS at that sample. All of that keeps its shape.

The main risk in a mechanical rename of this many occurrences is missing one or mistyping one, for example leaving an old name in a single harmonic line. The compiler catches a leftover old name, because the old declaration is gone. A typo that still compiles is only possible if another variable with a similar name exists in scope, so I'll compare the lines carefully. It's probably worth searching the rest of this file and nearby signal-view code for the same old name or close copies of it, so one concept doesn't end up with two names.

The same clean-up is happening in neighbouring code: flag becomes found in the channel lookup, str becomes signalTitle, temp becomes rampStart, sPTestPoint becomes searchTestPoint, and the pickup counters and times get descriptive names. I want this rename to match that style and not add anything beyond it.

A test should pin behaviour, not names. For a transient current-state frame with known tables, calling the method at a chosen frameTime should fill ValueForTransientForDatatable with the 21 expected values in order, return the RMS value, and set RMSFinal, PhaseFinal, AmplitudeHar1 and FrequencyFinal. A time that yields a negative sample index should leave SignalProperty untouched. The same inputs with the non-current-state offset should read from the position shifted by StartTime.